The cache's XML files drift from what the objects hold. When a write fails, the object still counts as saved, so the data is never written. A root emptied of everything keeps its old file, and its old entries come back on the next load. A file with a property the type no longer has loses the properties after it. Each case should survive a reload, as after a restart.

In ReadXml, when a Property element names nothing in the type, the loop does nothing and drops into the Read() below. That probably leaves the reader inside or on the end of the unknown element rather than past it, so the properties after it go unread. Calling reader.Skip() steps past the element's end. Because Skip already advances, I have to continue and not fall through to Read(), or I skip a sibling. The test should put a retired property in front of LibraryName and check that both entries still come back.

WriteXml catches every exception and then sets IsModified = false in finally, so a failed write is forgotten. I'll record the failure and leave IsModified set to it, so the next write tries again. A nested object writes into its parent's writer, and its failure is really the failure of that file. So when a writer was passed in, I rethrow and let the root see it. One thing to look at: the rethrow also skips that nested object's own external-children loop. A writer is only opened when NeedWrite is true. A loaded, modified root with nothing to write therefore never touches its file, and the old contents get read back. In that case I delete the existing file. I limit this to the serialization root, and only when IsLoaded, so an object that never read its file doesn't remove one. Tests: make the write fail by putting a directory where the file goes, remove the directory, and check that a later BeginUpdate/EndUpdate writes the file. Then empty the list and check that a new instance finds nothing.